The setter that applies a document variable's value in this property element uses the opaque locals `num` and `num2`. That makes the range check, the percent division and the tolerance comparison hard to follow. Rename them so readers can tell the incoming value from the current one, with no change in behaviour.

Right now the setter reads the variable through `docVariablesManager.GetVariableValue(objId, out double num)`. It rejects values above `m_maxValue` or below `MinValue` by writing an entry into `Errors`. It then reads the stored value into `num2` via `GetValueFromProperty()`, divides `num` by 100 when `m_isPercent` is set, and returns early if `Util.FNE(num2, num, m_tolerance)` is false. Otherwise it calls `SetValueToProperty`, notifies `Value` and calls `McObjectManager.UpdateAll()`. Because the names are generic, the existing comments have to explain which number is which. It is easy to misread whether the percent division happens before or after the range check.

I'll rename `num` to `newValue` and `num2` to `currentValue` and leave every operation and its order exactly as it is. That includes the range check running on the undivided value, which the comment documents. The locals are scoped to this block, so nothing else needs editing. No new test is needed, since behaviour is unchanged. Any existing tests around the out-of-range error and the tolerance early return should still pass.